When an APK is processed again, the old app-info output left next to it is not cleared. It is a directory, but the cleanup only deals with a plain file, so stale contents survive and mix with fresh results. Existing app-info output should be removed completely before regeneration.

Next to the APK, the code builds appInfoPath by adding AppLibConstants.APP_INFO_DIR_SUFFIX to the APK path without its extension. It then checks File.Exists and calls File.Delete on that path. The suffix name and the neighbouring appDataPath handling both treat this location as a directory. So File.Exists is probably false whenever a directory is there, the check never fires, and old contents stay in place. Since appDataPath is already handled with Directory.Exists, the fix is to handle appInfoPath the same way, using Directory.Exists and a recursive Directory.Delete so a non-empty folder goes away.

One edge case: if something still writes a plain file at this path, the new check will skip it. I should confirm that whatever creates app-info output really makes a directory, and that nothing else in the project still expects a file here. A test should rerun processing on an APK whose app-info directory already holds nested files, and check that only freshly generated content remains afterwards.